The shared utility library this form depends on is now published under the Bradalia name instead of Sanita. This form and its sibling controls still refer to the old Sanita namespaces and helpers: the background worker, the list-view columns, the system helper that starts worker jobs, and the message box. Those references no longer resolve against the renamed library, so the form stops building. The form needs to build against the Bradalia library and behave exactly as it does today. No change in worker setup, job dispatch or error display is wanted.

Right now the form's constructor builds its worker as a Sanita.Utility.ExtendedThread.ExBackgroundWorker named with TAG. It turns on progress reporting and cancellation, and it attaches the handlers once. The field declarations type mThread and the two list columns, olvColumn5 and olvColumn2, with the Sanita types. The method that starts a job checks IsBusy, sets mProcessingType, and calls System.SanitaSystem.DoRunWorkerAsync. The completion path shows LastErrorMessage through SanitaMessageBox.Show when it is non-empty. Each of these names points at the old library, and that is the only reason the file no longer compiles.

The fix is a straight rename to the Bradalia equivalents at each of those sites: Bradalia.Utility.ExtendedThread.ExBackgroundWorker, Bradalia.Utility.UI.OLVColumn, System.BradaliaSystem.DoRunWorkerAsync and BradaliaMessageBox.Show. I could add a using alias at the top of the file instead and leave the fully qualified names as they are. That would keep one file building, but it would keep the old brand in every call site and leave the form unlike its siblings. The sibling controls qualify names fully, so I will keep that style. I am also not touching any logic. The IsBusy guard, the point where mProcessingType is set before the run, and the way the error message is shown without stopping the reload all stay exactly as they are. The existing comments explain those choices and remain accurate.

The designer file for this form declares and creates olvColumn5 and olvColumn2 too. Those declarations and constructor calls must switch to Bradalia.Utility.UI.OLVColumn at the same time, or the partial class pieces will disagree on the field types. Sibling controls use more of the old names that this file does not: SanitaSystem.DoOpen, DoClose and TRIM, SanitaUtility.DeserializerObject_JSON, SanitaLog.e, UtilityListView.ListViewRefresh, AutocompleteMenu and SystemInfo.NOW. Those need the matching rename as well. After the sweep I should search the whole project for any leftover "Sanita" text, including designer resources, to make sure nothing is missed.

Since behaviour should not change, the main check is a clean build. After that comes a smoke test. Open the form and confirm the list loads and chains into LoadData. Save a new entry and confirm the count on btnDanhSach updates. Force an insert that returns an error and confirm the translated message appears and the list still reloads. Also start a second job while one is running and confirm it is still ignored.